The license code mixes two spellings. Messages users see, such as "There is no licence." and "The licence is not valid." from decryption, and the login refusals for an organization's license, use the British "licence". Other names in the code, such as the `license` parameter of Decrypt and the word "organization" in those same messages, follow American spelling. The wording should read "license" everywhere: in every message a user or support person sees, and in the documentation comments. That way text is consistent, searches find every occurrence, and screens and logs no longer show two spellings for one thing.

EBEncryption writes a license as XML, encrypts it with AES-256 in CBC mode with the random IV placed first, seals it with HMAC-SHA256 and returns Base64. Decrypt raises CryptographicException with "There is no licence." for empty input and "The licence is not valid." for bad Base64, for input shorter than 16 + 16 + 32 bytes, or for a MAC mismatch. The class summary and method comments also say "licence", yet Decrypt's parameter is already named `license`. The session code in DABoard shows the same mix: "licence" appears in its comments and in the refusal messages built for the Expired event, while "organization" in those messages is already American.

I will change every "licence" to "license" here and in the session code, both in the exception texts and in the comments. The Passphrase and Salt strings also contain the word. They probably feed the keys that EnsureKeys derives, so if I change them, every license stored before can no longer be decrypted and will be turned away at login with the "no valid license" message. Leaving them alone would keep stored licenses working but would leave the old spelling inside the code. If I change them, I need to confirm that licenses will be issued again under the new keys, and that whatever produces licenses elsewhere in the project uses the same two strings. Other files that still say "licence" also need a search.

Tests should pin down the exact message texts: "There is no license." for null or empty input, and "The license is not valid." for non-Base64 input, input that is too short, and a tampered body. They should also confirm that Encrypt followed by Decrypt still gives back an equal EBApplicationSecurity. On the session side, a test should check that the Expired message for a license that cannot be decrypted, or that belongs to another organization, now reads "license".